The method that writes a message to the status label has an unreadable name, `t30000000`. That makes it hard to find and understand for anyone calling it or reading the window's code. It should get a descriptive name that says it shows a status message. Its behaviour must stay exactly the same.

The window has a public method, `t30000000(string message)`, that only sets `LblStatus.Text`. Its doc comment already says "Shows the status," so the name is the only thing wrong. Inside this class, `ShowWaiting` formats the translated Waiting text with the seconds and passes it in, and the stop routine passes the translated Stopped text after cancelling the tokens in `m_Cts`. I'll rename it to `ShowStatus`, which matches the comment and sits well next to `ShowWaiting`. I'm not keeping the old name as a wrapper, because that would leave the confusing name callable.

The method is public, so other classes probably call it, perhaps background workers reporting progress. I need to search the whole solution for `t30000000` and update every call site so the build stays clean. Behaviour doesn't change, so a test only needs to confirm that calling `ShowStatus` or `ShowWaiting` puts the expected text in `LblStatus`.